Reusing one DACTE processor for a second CT-e gives a wrong PDF. The first document's rows stay in the dataset, so the output still carries the earlier issuer's CNPJ, and the file name comes from that earlier document too. Each ProcessarDacte call should print only the document just passed in.

Today dsDacte only grows. Nothing clears it between ProcessarDacte calls, and the idCte counter is local and starts from zero each time. That means every document writes its rows with IdCte "1", and CriarDataSet passes that same 1. A second call on the same instance therefore piles rows onto the first document's rows, all under the same id. Readers such as GerarNomeArquivoPdf take index 0, which is still the first document. The fix I'd rather avoid is making idCte an instance counter, because then the report and every index-0 reader would have to filter by id. Clearing dsDacte at the start of the private ProcessarDacte matches how the class is used, one document per call, and keeps the existing indexes correct. I also need to update the field's doc comments so they stop describing the rows as accumulating.

The existing test prints a document with CNPJ 123.456.789-09. I'll extend it to call ProcessarDacte(Amostras.CTe) again on the same processor and read GetDancteStream. The second PDF has to contain "CNPJ: 98.765.432/0001-98" and must not contain "123.456.789-09". That pins down both that the new data shows up and that the stale data is gone.